When a DropDownButtonObjectInfoArgs is built without a GraphicsCache, the view info it is given is thrown away. Painting or hit-testing that relies on the view info then fails or misbehaves. Both constructors should set the object up the same way, with or without a cache.

The class has two constructors. The one that takes a GraphicsCache stores the DropDownButtonViewInfo in the viewInfo field and probably does more setup in its body. The one without a cache calls the base EditorButtonObjectInfoArgs(button, style) directly and has an empty body. So it never assigns viewInfo, and it skips whatever else the fuller constructor does, which probably includes the arrowButtonInfo and baseButtonInfo fields. That is the bug: an object built this way has a null viewInfo.

Copying the assignments into the short constructor would leave two paths to keep in step. Instead I'll have it chain to the cache constructor with a null cache. I still need to check that the base constructor taking a cache accepts null the same way the cache-free base constructor did, and that nothing in the fuller body uses the cache right away. A test should build the object without a cache and check that it holds the given view info and behaves the same as one built with a cache.